When a bullet of this kind hits a wall or its timer runs out, it should play its wall-hit "disburst" effect. Right now the calls that play that effect don't line up with the VFX manager's world-play call, so the code does not build. The effect should appear where the bullet was and draw in the right order against the bullet's own collision shape, matching the other bullet scripts.

Both disburst spots call VfxManager.Get.PlayInWorld with a fifth argument, yf, and a sixth, 0. The name yf is unclear. PlayInWorld currently takes only the prefab, flags, world position and playOnAwake, so neither call compiles. I am widening PlayInWorld in the manager to take an optional shape Component, a sortPriority and raiseSort. When the shape is set, it points every SortProxy in the spawned effect at the shape's GameObject. Here I pass mCollisionShape with priority 0, so the effect sorts with the bullet's collision shape. I am not routing this through the VfxManagerExtensions helper, because other callers are moving off it onto the member call. The SetSortProxy(int.MinValue) call that follows should now reach the new VfxObject member. I am adding the VALLARIA using, which the file probably needs for something it references from that namespace.

There are edge cases. If mCollisionShape is null and the priority is 0, the proxy setup is skipped entirely, which is fine. In the first branch, Destroy(this.gameObject) runs before the effect plays. Destroy is deferred, so transform.position is still valid, but the proxies may keep a reference to a GameObject that is gone a frame later. How SortProxy handles that still needs a look. I also need to check whether SetSortProxy(int.MinValue) overrides the sortWith settings just made. A test should confirm the effect spawns at the bullet's position and that its proxies have sortWithObj set to the shape's GameObject.